The offline game helper and the code that calls it use vague names. There are locals called `two` and `mm`. `GetNumOfDice` actually returns the number of sides on a die, not a count of dice. Rename things so the names say what they hold, with no change in behaviour.

Today `GetBaseGameName` and `GetNumOfDice` split the game name on '-' into an array called `two`. That name hints there are always two parts, which the code never checks. `GetNumOfDice` starts with `NumOfSidesOnDice.Six` and only tries `Enum.TryParse` on the second part when `Length > 1`, so the method name misleads: it returns sides per die. I'll call the array `nameParts` and the method `GetNumOfSidesOnDice`, to match its return type. The logic stays the same, including the Six default and the case-insensitive parse.

Renaming the public method breaks callers. `OfflineGameScreen.OnGameFinished` needs updating, and other callers still need a look. While I'm in there I'll rename `mm` to `_gameEventAggregator`, tidy the locals near the calls, and drop the `ChallengeFactory` alias in favour of `GameSpecFactory`. A test should pin down that a name without '-' yields Six and a suffixed name parses case-insensitively.